Offline simulations break when the template's offline edit form holds a spatial series. Their computed series are also calculated over the wrong window. Both should work: spatial items should not make the run fail, and computed series should be computed per step within the current window only.

Today the offline time series are collected by casting each edit-form item's series to ScalarTimeSeries and then filtering on ComputeMethod or IsCodedComputeMethod. When the series is a SpatialTimeSeries, the cast gives null and the filter dereferences it. A form that shows a spatial item next to a computed scalar one therefore fails. I guard against null inside the same Where, so only scalar series with a compute method remain.

Inside the loop, OutputTimeSeriesComputeOptions is built from opt.End and correctedStart, not from the loop's end and start. So every pass recomputes the whole range and ignores the step window it has just worked out. Using end and start keeps each compute call inside its own slice.

The duplication side changes too. The initial sample is now stamped at context.Start rather than the end, and it is copied even when only one exists. The test should check both things: a spatial item sits in the form, and the archived computed value at the start equals the last sample taken before it.